When a user opens a competition detail they have entered before, the lookup treats any stored record for that user as a prior attempt and returns its saved answers. Records with a negative score should not count as prior attempts, so those users get a fresh start.

Right now `GetModelList` fetches `compet_details_users` rows by `compet_id`, `cd_id` and `user_id` only. If any row comes back, `list_cdu.Count > 0` sends the user down the "already took part" branch, which returns the previously saved answers. Some rows probably carry a negative score as a marker for attempts that were never really scored, such as abandoned or invalid ones. Those rows still count as real participation today, so the user gets stale answers back.

The smallest fix is to add `score>=0` to the same where clause. That keeps the existing branch logic unchanged, instead of fetching every row and filtering or re-checking them in code afterwards. A score of exactly 0 still counts as a real attempt. Other places that count or list a user's attempts, such as score results, probably need the same check. A test should show that a user with only negative-score rows goes down the new-attempt path, and that a user with a row scored 0 or higher still gets their saved answers.